The run harness has no description of the guild menu's tab buttons. Guild tests need to switch tabs, for instance opening the create-guild tab before making a guild. The harness should know each tab in the menu's own order, under the names the menu displays.

The slot table already describes other UI lists, such as reward items and coin exchange images, by a plain count. It describes the hero place's right panels by component type. AllianceMenu.menuButtonList has no entry at all, so the harness probably cannot map a tab index to a button. The new guild test taps "AllianceMenu.ChangeAllianceMenuButton 1" and expects the create menu to appear, so it needs this entry.

A bare count of six would let indices through, but the tabs are not interchangeable. SwitchButton refers to them by name, so I describe each slot with View.At and the names the menu shows them by: AllianceListButton, CreateAllianceButton, AllianceInfoButton, DevilSealButton, BoardButton and AdministrationButton. The order has to follow AllianceMenuKind_E, because the tap passes that enum's index. If the order drifts, index 1 would hit the wrong tab. The name and ordering of the enum and of SwitchButton still need a look to confirm. The test should pin down that index 1 leads to the create-guild menu.